Serializing a trace log entry to XML fails because `FileSize` is a nullable long, and XmlSerializer cannot map a nullable value type to an XML attribute. Entries should still serialize as XML. An unknown size should leave the `FileSize` attribute out rather than write zero.

Right now `FileSize` is a `long?` marked with both `[DataMember]` and `[XmlAttribute("FileSize")]`. XmlSerializer refuses a nullable type on an attribute, so building the serializer for this type throws. That breaks XML output for the whole type, not just this property. The doc comment says null means "unknown", which is not zero. So I can't make the property non-nullable or default it to 0.

I'll have XmlSerializer ignore `FileSize` and add a string surrogate property that carries the same "FileSize" attribute name. Its getter returns null when there is no value, and XmlSerializer then leaves the attribute out. Its setter treats null or empty as no value. I use `XmlConvert` so the number formatting does not depend on culture. Another option is a `FileSizeSpecified` pattern, but that needs a non-nullable backing field. `DataMember` on `FileSize` stays as it is, so the DataContract output should not change.

Tests should round-trip a value, a null (attribute absent), and zero (attribute "0").